On the sale document page, a barcode scan or a previous/next tap that comes in while one is still being handled can let further requests run at the same time as the first. A second trigger should be ignored while the first keeps the page marked busy.

In ScannerBarcodeOperations and PreviousNextOperations, the IsBusy check sits inside the try block. The try probably ends with a finally that sets IsBusy back to false and likely hides the loading indicator. If so, a second call that arrives mid-operation returns early, but the finally still runs. That clears IsBusy while the first operation is still awaiting, so a third call gets through and overlaps it. It may also take the "please wait" overlay away from the running request.

I'll move the check in front of the try. A rejected call then leaves before any cleanup runs, and only the call that set IsBusy to true resets it. A SemaphoreSlim, or a local flag checked inside the finally, would also work. But a plain early return is the smallest fix, and it matches how I'm treating the same pattern in the other view models. A call that really enters still sets IsBusy inside the try, so an exception still resets it.

A test should start one operation that stays pending and then invoke a second and a third. It should assert that IsBusy stays true and neither extra call does any work. Once the first finishes, IsBusy should be false.